Across the UI scripts there are casts that do nothing: generic creation and lookup calls already return the exact type, yet the result is cast again with `as` or a C-style cast. This adds noise, can trip analyzer warnings, and hints at type uncertainty that isn't there. The redundant casts should go. Behaviour must not change, and the typed results should read cleanly.

In this scroll-list setup, `UICreate.create<UIPanel>`, `UICreate.create<UIGrid>` and `UICreate.create<XScrollBar>` are each followed by `as UIPanel`, `as UIGrid` and `as XScrollBar`. The code right after uses the results as those types directly: `panel.clipping`, `grid.arrangement`, `xScrollBar.CreateSubviews()`. That suggests `create<T>` already returns `T`, so the `as` is an identity conversion. Dropping it changes no behaviour: it never turns a value into null, and there is no branch that checks for null. I should still confirm that `create<T>`'s signature really returns `T` and not a base type like `Component` or `MonoBehaviour`. If it returns a base type, removing the cast breaks compilation. The compiler will tell me straight away.

The same pattern shows up elsewhere: `GetComponent<UIPanel>()` wrapped in `(UIPanel)`, `AddComponent<UIGrid>() as UIGrid`, and `.gameObject as GameObject`. These get the same cleanup. I'm not adding a helper or changing the creation API, because the generic signatures already carry the type. No new runtime test is needed. A clean compile plus a quick check that the scroll list and its panel, grid and scrollbar still build and clip as before is enough.